The scale properties ScaleDimensionX and OwnerScaleDimension still compare the control's SpreadScaleMode against the old enum name SpreadScaleMode.None. That name no longer matches the renamed members the rest of the codebase is moving to, so this file does not line up with them. Both checks should use the current enum name, and the zoom and scale behaviour should stay exactly as it is now.

Today ScaleDimensionX returns ZoomFactor multiplied by spreadControl.BaseZoomFactor when the control exists and its SpreadScaleMode is None. Otherwise it returns ZoomFactor alone. OwnerScaleDimension returns BaseZoomFactor under the same condition and 1.0f otherwise. The only problem is the enum type named in the comparison. It is spelled SpreadScaleMode, which is also the name of the property, and that makes the expression hard to read. The wider rename probably drops it, in the same way other members are being renamed, for example ActiveView, SkipMouseProcessing and RefreshLayout.

I'll change only the type name to ScaleMode in both getters. The null guard, the multiplication and the 1.0f fallback stay as they are. I won't use a fully qualified name, since a plain rename keeps each line short. I still need to check that ScaleMode resolves to the intended enum inside FarPoint.Win.Spread and does not collide with another ScaleMode in scope. A test should confirm both properties return the same values as before, with SpreadScaleMode set to None and to another mode, and with a null control.